The controller files carry stale using directives for namespaces that are unused or no longer exist, including an ErrorCorrection models namespace. They also import Constants as a namespace although it is a class whose nested members are used directly. The project should compile cleanly with tidy imports.

Right now this file imports Utility.Core.Models.ErrorCorrection, which I believe nothing in the file uses. It also has a plain using of Utility.Standard.Util.Constants. That only works if Constants is a namespace. The sibling controllers treat it the same way and reference nested members like Constants.AppUtil and Constants.ErrorCorrectionValidationCheck, which suggests Constants is a static class. Nested types and members of a class can only be imported with "using static", so I am switching to that. I am not qualifying every reference instead, because that would touch far more lines.

I am dropping the ErrorCorrection models import. Before I do, I still need to check that no type in this file resolves from that namespace. The same cleanup goes across the other controllers. Two of them have static usings for nested Constants types that the broader import does not cover, since it brings in the nested types but not their members, and I am removing those. I also need to watch for name clashes from pulling in every nested member of Constants at once. A successful build of the controllers is the test that matters here.